When a project has no export settings and no data area is found, the export dialog treats the parameters as present. It should report them as missing, just as it does for ProjectType.None. The user should not be sent into an export that has no settings behind it.

Right now the view model fetches the data area through GetDataArea and sets IsParamsNotExist from data?.ProjectType == ProjectType.None. When data is null, the lifted comparison of null against ProjectType.None is false. A project with no data area therefore looks as if its parameters exist, which is backwards: a missing data area is the clearest case of missing parameters. The fix is to treat null explicitly as "not exist", with data == null || data.ProjectType == ProjectType.None. I prefer that to ?? with some default enum value, because it states the intent directly.

Even once a missing area blocks export, the block classes probably need attention too. Their SetParameterToBlock dereferences dataArea.EmptySymbol, which would throw when dataArea is null. Those reads need null-conditional access so the symbol falls back to "*" and every attribute comes out empty. A test should check that, for a project without settings, the area and floor blocks fill every attribute with an empty string.